Nothing checks that a player in the guild preliminary round can collect a score reward once their score reaches it. With a score of 150, the 100-point reward should be claimable by tapping its goods. After the claim, its highlight should go away, the reward should count as taken, and its item should land in the bag. A regression here would silently block players from their rewards.

The existing tests around GuildPreBattleView cover reopening the window and its ranking rows. None of them taps a reward slot and follows the claim all the way to the bag. The shipped world gives a score of 150, which reaches reward 100. That reward is one of item 1001, and the player starts with three, so a successful claim should leave four. I plan a new Fact that enters the world and opens the view through the guildBattle button. It waits until bar_count/lab_num reads "150" so the reward state has loaded, then taps rewardGrid/reward/goods.

The claim goes through a request to the world and comes back with the answer, so I can't assert immediately after the tap. I'll wait on frames until the reward's effect object is inactive and getGoodsCountInBag(1001) returns 4. After that the test should assert three things: the effect is hidden, GuildBattleMode.IsGetReward(100) is true, and the bag count is 4. I grab the effect object before tapping so the check doesn't depend on looking it up again. The test closes the window, and the server stop goes in a finally block so a failure doesn't leak the server into later tests.